The Capacities services in the Resources module do not build. `CapacityUsedService` is declared as a full class in more than one source file, so the compiler sees a duplicate type. Several files also import namespaces that no referenced project defines, which gives unresolved-namespace errors. The module should compile again, with the service's members spread over its files as one class and its behaviour unchanged, so that work on capacity calculations can continue.

`CapacityUsedService` is declared as `public class CapacityUsedService : WorkBookService` with `[Authenticate]` in this file, where the working-time/profile documentation starts. Another file in the same `WorkBook.Resources.Module.Services.Capacities` namespace declares the same class again and opens with a constructor region. Two non-partial declarations of one type are a hard error. Merging everything into one file would be a large, noisy move. The simpler fix is to mark both declarations `partial`. The base type `WorkBookService` and the attribute already match in both files, so the compiler accepts them as parts of one class. Any other declaration of this class elsewhere in the project needs the same modifier.

The second problem is the `using` directives. In this file, `DatabaseGenerator`, the `Organization`, `Personnel` and `User` DTO namespaces, `Requests.Administration`, `Requests.Shared` and `Response.Resources.Capacities` point at namespaces that no referenced part of the build provides. Sibling files have the same issue with other namespaces. I will comment these out, each with a short note, instead of deleting them. That keeps a visible record in case a reference is added back later. The imports that do resolve, such as `Requests.Resources.Capacities`, `DTO.Task` and `Exceptions`, stay as they are.

Edge case: if any code in the file still uses a type from a commented-out namespace, the build will fail on that type. Each removal still needs a check to confirm nothing depends on it. No runtime behaviour should change. The test that matters is that the module compiles, and that the existing capacity-used endpoints keep returning the same results.